In the order screen, after scanning several items and going back to the shown list, selecting a line other than the first and pressing Rimuovi does not remove that line. Under Mono the grid ignores the chosen row. Rimuovi should delete exactly the row the user picked.

The table control binds its DataGrid to the DataTable's DefaultView while the view is still empty. When the first scanned line arrives, Mono's grid moves to that row using the rows it knew before, which were none. That move fails, and from then on the grid ignores every setting of CurrentCell. The selection therefore never moves off row 0, so Rimuovi asks about the wrong line. I plan to listen to the view's ListChanged before the grid subscribes, so my handler runs first. When the count goes from zero to positive, I bind again. I also redraw on a Reset and hide the column text boxes when the view is empty.

The test scans 8001, 8002 and 9003 with quantity 1 each, then returns to the list. It sets CurrentCell to row 1 and presses Rimuovi. It then asserts that the prompt reads "Rimuovere la riga selezionata ? (2)" and that 8001 and 9003 are the rows left. That pins both the chosen index and the actual deletion.